In the buff calculation code, many places read a value from the symptom config and store it in a local called `val`: the mad hunger/thirst cap, per-symptom damage modifiers, per-day defense, attack power bonuses and penalties, and the answer-option reduction. Because every one has the same name, a reader has to go back to the config key string to learn what each number means. I want each local named after what it holds, so the formulas explain themselves. This should be a readability cleanup only, with no change to any calculated value.

Right now each config lookup in these buff methods except `maxStack` lands in a local named `val`, whether it is the hunger and thirst cap when mad, the damage reduction per removed symptom, the percent per symptom, the percent per will symptom, the percent per passed day, attack power per symptom, the mad attack bonus, the mad attack penalty, the penalty per occupied bag slot, the attack percent per berserk symptom, or the number of answer options removed. The config keys are Chinese strings, so the only thing that describes the number is that string. When it is later multiplied by `symptomCount`, `b.removeCount`, `b1.passedDay` or `bagUseCount`, the formula reads as "count times val", and you cannot tell whether it is a flat value, a percent or a cap without going back up.

The cleanup is a rename only: each `val` gets a name that matches its config key. So `upperLimitCap` for the mad hunger and thirst limit, `reducePerRemovedSymptom`, `percentPerSymptom`, `percentPerWillSymptom`, `percentPerDay`, `powerPerSymptom`, `madPercent`, `reducePercent`, `percentPerUsedSlot`, `percentPerBerserkSymptom` and `reducedOptionCount`. Where the value is a flat amount rather than a percent, I keep "percent" out of the name, which is the main thing a reader needs to get right.

I thought about a larger change, such as a helper that wraps `AnlingService.GetSymptomConfigFloat` with named accessors, or constants for the key strings. But that reaches into how the service is used across the project and would make this harder to review. Plain local renames stay inside each block, and the key string still sits right beside the new name, so the two can be checked against each other.

Scoping needs care. Each `val` is declared inside its own `if` block, so I can reuse the same name in different methods. Here `percentPerSymptom` shows up both in the damage-taken code and in the attack-percent code, and that is fine. Inside one method, the names must not clash with existing locals such as `symptomCount`, `count`, `level`, `maxStack` or `buffSource`, and none of my picks do. I also leave every cast as it is: the `(int)` casts on the cap, the `(float)` cast on `GetSymptomConfigValue` for "RemnantsOfHumanity", and the `Mathf.Clamp` and `Mathf.RoundToInt` calls. That way the numbers cannot change.

The existing comments describe some behavior: only the hunger limit is compared before both limits are set, the mad attack percent is read from a fixed symptom id, the bag slot count is clamped to `maxStack`, and each answer-option value is rounded before it is added. Those comments still hold after the rename, and I change none of that logic here. Whether any of it is right is a separate question that should not be mixed into a rename. The Chinese comments stay as they are too.

No other file should need to change, since these are method locals. A test would be a regression check: fix a set of config values, symptom counts, removed counts, passed days and bag usage, and check that the hunger and thirst limits, damage reduction, damage-taken percent, attack power value and percent, and the answer-option reduction all match what they were before. A compile of the project is the main safeguard against a missed or shadowed name.